On Mono, a REST request that makes the service fault takes the whole proxy process down instead of failing just that one request. This happens, for example, when the proxy runs in simulated mode. The web encoder the proxy hands REST messages to cannot write a fault that has no envelope, and the exception it throws ends the process. What is wanted is that a faulting REST request gets an HTTP 500 with an empty body, and that the proxy keeps serving every other request afterwards. One bad request must not stop all hosted printers.

The binding element's CreateMessageEncoderFactory currently returns the web encoding's own factory unchanged. Every message, replies and faults alike, goes straight to the web encoder. Normal REST replies are plain XML, and the web encoder writes them fine. When the operation faults, though, the dispatcher produces a fault message. The web encoder cannot serialise that without an envelope and throws. That exception is not contained, so the process ends. The top-of-file comment already records that the web encoder is sealed, so I cannot subclass it to change how it writes.

The approach that fits is to wrap the factory the web encoding produces. The wrapper's encoder delegates everything to the inner encoder: ContentType, MediaType, MessageVersion, IsContentTypeSupported and both ReadMessage overloads. The exception is the stream overload of WriteMessage, where it skips any message whose IsFault is set and writes nothing. Mono's HTTP channel already answers a fault with status 500, so the client still sees the failure, just with an empty body. I prefer this to catching errors inside each service operation. Faults can come from the dispatcher itself and not only from my code, and the encoder is the single point every outgoing message crosses.

The buffered WriteMessage overload I forward unchanged to the web encoder. Whether a fault can reach that path on this binding still needs a look. I also keep the factory's MessageVersion tied to the inner factory, so that nothing about versioning shifts. The new classes need System for ArraySegment and System.IO for Stream. I will extend the header comment to say that a fault goes out as a 500 with no body and why.

A test should run the proxy in simulated mode and send a REST request that faults. It should assert the status is 500, then send another request and show the proxy still answers, so the process clearly survived. The ordinary paths should stay covered as well: GET, PUT and DELETE against each hosted printer, including the 404 cases. Those confirm that non-fault replies and reads still pass through the wrapper untouched.